The tutorial pointer scripts for angle, power, weapon and the slider each track their one-shot steps with two booleans named `flag` and `flag_1`. Those names say nothing about which step each guards, so a reader has to trace through `Update` to tell them apart. The fields should have names that describe the step they record, with no change to tutorial behaviour.

In `PointerAngle.Update`, `flag` blocks the `TutorialEnd.SlideAngle` branch after its first run. That branch hides this pointer, shows and animates `AngleHandAnim`, and flips `PointerMoveAngle` off. `flag_1` does the same for the `TutorialEnd.SetWeapon` branch, which hides the hand and turns on `WeaponPointerAnim`. Both statics stay true for many frames, so the guards matter, but the names hide what they guard. I'll rename them `handShown` and `weaponPointerShown`, which match what each branch ends up displaying. Renaming is lighter than turning the steps into an enum or state machine, and it keeps the behaviour exactly as it is.

Both fields are private, so the rename stays inside each class. The existing summary comment still says "Each flag", which is fine as a generic word. The sibling classes need the same treatment for consistency. In `PointerPower` and `PointerWeapon` the second guard is named after the pointer each one reveals. `PointerSlider` differs: its first flag only sets itself when `Fire` arrives, so I'll call it `fireUnlocked`, and its second flag hides the pointer, so it becomes `pointerHidden`. Any scene or serialized references probably don't touch these fields, since they aren't public, but that is worth a quick check. A test only needs to confirm that each branch still runs once.